The character script has small bits of noise that make it harder to read. It calls ToString on values that are probably already strings, such as the model id saved as the last opponent and the unload callback sent to flash. It also names the renderer array in HideAllChildAndDestroyAllEffects with the single letter `r`. I want these tidied up without changing behaviour, so the code reads clearly.

Today, when `model_id` is longer than one character, it is stored under "lastopponent" by calling `model_id.ToString()`. Later in the same method `model_id` is assigned from a `ToString()` result, so it is a string and the extra call does nothing. In the destroy path, `flash.Send(@params.UCB_UNLOAD_CHAR.ToString())` probably has the same redundancy. I still need to confirm that `UCB_UNLOAD_CHAR` is a string and that `flash.Send` takes one. If it is some other type, dropping the call would either fail to compile or pick a different overload, so I check the declaration before I rely on it. In HideAllChildAndDestroyAllEffects the array from `GetComponentsInChildren(typeof(Renderer))` is called `r`. Renaming it to `renderers` makes the loop clear, and the loop variable `renderer` keeps its name.

This is a pure readability change. I leave the null check, the loop bounds, the cast to `Renderer` and the existing comments as they are. That includes the note that only renderers are disabled despite the method's name, since changing that behaviour is a separate matter. I am not converting the loop to a foreach or changing the `RuntimeServices` calls, to keep the change small. A test only needs to show that behaviour is unchanged: "lastopponent" is still written only for ids longer than one character, the unload message sent to flash has the same text, and all child renderers still end up disabled.